The world map's stage detail panel still uses the old story-progress names ("completed one star", "auto combat") and the old per-class item type enum. Progress is now meant to be read as rating grades, and item kinds as one shared set of item types. The panel should keep behaving the same under those names: the rank badge, the auto-fight button and the gear power-score comparison for reward items.

Today the panel in UIWorldMap shows the rank texture when a story's `_state` is at least `Completed_One_Star` and not `Unknow`. It enables `_autoFightButtonObj` once the state reaches `Auto_Combat`, and it computes `rantingIndex` as the state's offset from `Completed_One_Star`. For reward previews it treats an item as gear through `InventoryItem.ItemTypes.Gear` before filling the "GSCompare" label. The story states are being renamed to rating grades, with `RatingC` as the lowest rated state and `RatingS` as the one that unlocks auto combat. Gear is being checked through `RoleInfo.ItemTypes.Gear`, the same way GachaUtils is moving off its own `ItemDisplayData.ItemType.Equiqment`. I rename the existing uses rather than keeping aliases, so that each concept has a single name.

The rank arithmetic depends on the states staying contiguous and ordered. The offset from `RatingC` has to index `_ratingTextures` from the end exactly as it did from `Completed_One_Star`, so I need to check the enum order. The comment above the indexing still says `Completed_One_Star` and is worth a look. Other callers of the old names probably need the same renaming. A test should check three things. A story below `RatingC`, or in `Unknow`, hides the badge. `RatingC` shows the last texture. Auto-fight appears only from `RatingS`, and gear rewards still get the comparison label.